The combined results chart builds each contaminant's series, and the High, Medium and Low Risk bands, with a Y-values-per-point count taken from simulation data: data[9] + 1 for contaminants and max_value for the bands. That count has nothing to do with a line of single values. When the slot is still -1 it comes out as zero. When a result is large, each point is set up to carry many Y values. Every series here plots one value per point, so the combined chart should draw reliably whatever numbers the run produced.

Right now, each of the five contaminant blocks in the combined chart section, gated by flag[0] through flag[4], computes data_temp_num as (int)(data[9]) + 1. It passes that as the second argument of new Series(name, ...). The comment above the first block even says that argument is the number of Y values per point. When the risk panel is visible, the three band series are built the same way, with max_value as that count. So the shape of every series depends on whatever number happens to sit in a data slot or in the computed maximum.

This is a value being used where a structural count belongs. data[9] holds a concentration or risk value, or -1 when the slot was never filled. Casting it and adding one gives zero for an unset slot and something arbitrary for a real result, such as 1 for 0.4 or a large number for a big concentration. A series with zero Y values per point is probably rejected by the chart library outright. A series with dozens of Y values per point is a poor fit for a line or area chart fed one value at a time. max_value has the same flaw for the bands, and it could be zero or very large too. I still need to check how create_chart_together adds points. I expect it adds a single Y per X, which is what makes 1 the right count.

The fix is to pass 1 everywhere: for series_1 in all five contaminant blocks, and for series_high_medium_low_risk_area_01 through 03. The data_temp_num locals then go away entirely. I will reword the comments so they say one Y value per point and drop the sentence about the bands taking max_value. I considered clamping, for example taking the larger of 1 and the computed count. That only hides the symptom, because the number was never meant to describe the series shape. Clamping would still allocate many Y values per point whenever results are large. max_value itself stays, since the band drawing probably uses it for the band heights, which is a separate and legitimate use.

Edge cases worth keeping in mind: a contaminant whose data[9] was never written, a run where data[9] is fractional or negative for some other reason, and a risk run where max_value is 0. After the change none of these affect construction, so the chart should appear or fail only on the plotted values themselves. Colours, the "Risk" axis title and the order of series stay exactly as they are.

The same pattern exists in the source-function charts, which probably build Series_History entries from data[20] or data[LENPRODUCTKEY] + 1. Those should get the same treatment so every chart is consistent. Those screens also reset the shared time and data buffers only once per call instead of once per row, which lets one row's leftovers leak into the next. That is worth fixing alongside. I will look through the remaining forms for any other new Series call whose count is taken from data.

A test should build the combined chart with data[9] left at -1 and confirm that no exception is raised. It should check that every contaminant series reports one Y value per point. It should then repeat with a large data[9] and confirm the count is still one. With the risk panel visible and max_value at zero and at a large value, the three band series should also report one Y value per point and keep their names and colours.